A buff that has been removed is only marked for deletion and purged on a later check tick. Until then it still ticks, lookups still return it, and removing by buff id can hit it a second time. Separately, when the last buff is gone the update exits early, so remaining buff effects are never processed and can linger. Removed buffs should stop acting at once, and leftover effects should still be handled.

Removal goes through removeBuff, which by the comment in the remove-by-id loop only flags the buff, and the purge happens on the next check tick. In that window the tick loop still calls executeTime on the flagged entry and checks its totalTime. The lookup that matches on type, buffType, valueType and script can return the dead entry, so a new application could stack onto or refresh a buff that is about to vanish. The remove-by-id loop can also pass an already-flagged buff to removeBuff again. I don't want to splice entries out of buffList immediately, because these paths run inside index loops over it and the deferred purge exists to avoid that. The simpler fix is to treat shouldBeDelete as "already gone" everywhere I read the list: skip it in the tick loop, and exclude it in the lookup and in the remove-by-id match.

The early return in Update only checks buffList.Count. When the last buff is flagged and purged, buffEffects may still hold entries, probably visuals that need tearing down, so the guard should return only when both collections are empty. I still need to check that the rest of Update copes with an empty buffList. Tests should cover that a flagged buff gets no executeTime call before the purge, that the lookup ignores it, that removing by id twice calls removeBuff only once, and that effects are cleaned up after the last buff goes.